Two bugs in MainControl. The right flipper is pushed at a point taken from the left flipper's position, so its kick is off. Also, when uicalled is 5, the wrong UI panel opens. The right flipper should push from its own position, and uicalled 5 should open the panel meant for it.

In the right-flipper branch, MainControl calls AddForceAtPosition on flipperR's Rigidbody. It uses Vector3.up * 2000, but the position is computed from flippepL.transform.position minus Vector3.right * -100. The mistyped left-flipper reference ties the right flipper's torque to where the left flipper sits, so the right flipper moves wrongly. The fix is to use flipperR.transform.position and keep the same force and offset. I'm not changing the offset itself, even though its sign looks odd, because I don't want to retune flipper feel here.

In the uicalled chain, the branch for 5 activates UI.GetChild(14). The branch for 4 uses child 12, so 5 should probably use child 13. Child 14 likely belongs to a later case, which I still need to check. A test should set uicalled to 5 and assert that child 13 is active and child 14 is not. Another test should check that the right flipper's force point follows flipperR.